In the guided (tutorial) match, the step-8 tip ends and the guide stalls, because the client never asks the server for its next step. The strengthen tip shown after a lost match also does nothing when tapped. The guide should continue past step 8, and the tip should take the player to the item screen's strengthen page.

OnTimerShowGameGuideTips8 on GameUIControl has an empty body, so when the takeover's timer fires at the end of step 8, nothing reports the step. The server answers each reported step with the next one, so the guided match never moves on. The right fix matches how the airport step is handled: send SendLevelGuideRequest with the NewGuidenetWork's ClientGuideStep. The timer can fire after the match has ended or after the UI has been torn down, so I return early when _ui is null or GameModule.isInGame is false. That keeps a stale request from reaching the server from the hall.

_propStrengthenGo has no click handler, so in Initialize I hook it up to GameModule.GotoStrength. That call quits the match if one is running and opens PropUI on the strengthen page. A test should check two things: that a level guide request goes out after step 8's timer while in a match and none goes out outside one, and that tapping the strengthen tip opens PropUI.